The service layer no longer builds now that the COM interfaces for the domain objects (configuration, query parameters, XML documents, cancellation results) have been moved out of the class files into their own declarations. Several type names used in the main service code, such as ProxyInfo and DoctoXML, now match more than one type. The query options that are typed as enums on those interfaces also no longer assign to the consulting library's parameter fields. The project should compile again with the same runtime behaviour and the same COM contracts, so existing COM clients keep working without change.

The service methods each build a request for the Conciliacion library: ID queries, XML document queries, validation, cancellation and licensing. Each one declares a local `ProxyInfo proxy = null` and later fills it from the configuration. The XML query method also allocates `new DoctoXML[...]` for each document's related documents. Both names are short and unqualified. The iConfiguration interface exposes a `ProxyInfo ProxyInfo` property on the PrideRo side, and the library probably has its own `Conciliacion.Domain.ProxyInfo`. Once the interface declarations are reorganised and the namespace imports change, these short names probably match more than one type, and the compiler rejects them as ambiguous. DoctoXML is the same case: there is the PrideRo.DocumentXMLDomain class and most likely a library type with the same name.

I do not want to fix this by shuffling `using` directives, because that only moves the ambiguity somewhere else the next time a namespace is added. So I qualify each use at the point of use. The proxy locals become `Conciliacion.Domain.ProxyInfo`, since they are handed to the library. The related-documents array becomes `PrideRo.DocumentXMLDomain.DoctoXML[]`, since it is stored in our own result object (`result.iDsDocumentXML[i].xmlDoctoRelacionados`). That qualification change touches all five places where the proxy is declared.

The second compile problem is the query options. The interfaces declare `ConsultarPor`, `TipoConsulta` and `TipoConsultaPorRelacion` as enums (TipoConsulta, TipoConsultaPorRelacion). The library's parameter objects, `paramConsIDs` and `paramConsXML`, are probably plain ints, and C# does not convert an enum to int implicitly. An explicit `(int)` cast on each assignment is the smallest fix. It keeps the numeric value the caller sent and changes nothing about what goes over the wire. The existing `>= 0` guards stay as they are. Comparing an enum to the literal 0 still compiles, so a negative value still means the library's default is kept. One thing I still need to check is that the enum members' underlying values match the codes the library expects. The cast passes the raw number through and does not translate it.

The remaining changes happen outside this method body. The interfaces move to their own declarations, and a new IDispatch result interface is added for the XML validation result. The classes keep their `ComSourceInterfaces(typeof(...))` attributes and GUIDs, so the names they reference must still resolve. The member order on each dual interface must also stay the same, because reordering changes the dispatch layout for early-bound clients. Nothing in this method depends on that ordering, but I still need to compare each moved interface against its old form.

Tests should pin down three things. First, a ConsultarPor, TipoConsulta or TipoConsultaPorRelacion value of zero or more reaches the library parameter as the same integer, and a negative value leaves the library default untouched. Second, a configuration with proxy settings still produces a populated `Conciliacion.Domain.ProxyInfo`. Third, the related-documents array on each IDDocumentXML has the same length as the library's `XmlDoctoRelacionados`, with `XmlDoctoRelacionadosLength` set to match.